While a confirmation or info dialog is on screen, the UI behind it still responds. A player can tap menu buttons or other controls under the dialog and act on the game while it is waiting for an answer to "Restore server version", a coupon result, a purchase confirmation, a rating thank-you or an update notice. Confirmation dialogs should be truly modal. Everything behind them should be dimmed and blocked until the player picks a button. The existing flows should keep working from the tests: progress sync, coupons, rating, update check and gesture/trick purchase.

Right now the ConfirmationManager under PermanentContainer keeps its dialog as a direct child named window. The confirm, cancel and ok buttons sit beneath it. Showing a dialog only turns that window on, so nothing covers the rest of the screen. Clicks land on whatever is behind it. The tests reach the buttons through paths like PermanentContainer/ConfirmationManager/window/confirm. They detect the dialog through Dialog.isActive plus the header text.

To make the dialog modal I'll put a full-screen blocking layer between the manager and the window. The window and its buttons become children of that layer, and showing or hiding a dialog toggles the layer as a whole. I could instead keep the hierarchy and add a separate sibling blocker whose state I sync with the window. That gives two objects to keep in step, and their draw order can drift. Nesting the window inside the blocker means the blocker is visible exactly when the dialog is, and it always draws behind the window.

The hierarchy change breaks every path-based click on the dialog's buttons in the tests. Paths in this file and in the gesture/trick purchase tests elsewhere must gain the extra level, so window/confirm, window/cancel and window/ok all move one step deeper. The wait conditions also need care. For the rating thank-you and the update-available dialogs I'll wait on the blocking layer's own activeSelf rather than Dialog.isActive. That layer is probably the object that actually gets switched now, so it is the honest signal that the dialog is up and input is blocked. The sync-conflict and coupon waits stay on Dialog.isActive, as they are. I still need to check how isActive is defined after the move. The header, text and confirmText references have to keep pointing at the right children once they are nested deeper. Scene or prefab data for the manager has to be rebuilt to match.

For the tests, every existing dialog flow must still work end to end through the new paths. The conflict choice has to pick whichever button reads "Restore server version", because the save and load dialogs place it differently. The game count must then reach 30 and the local version 9. Coupon results must read "Success" and then "Error". Rating must still open a market URL and store a rate of 5. The update check must add a second market URL. It would also be worth pinning that the blocking layer is active only while a dialog is shown, and inactive again after a button is clicked.